When the goods amount or the import tax rate changes on a line in the detail grid, the special consumption tax amount is not recalculated. It goes stale until something else refreshes it. It should update at once, because that amount feeds the line's later tax and cost calculations.

In this branch of the cell-change handler, the code recomputes the import tax amount TIENTHUENK as TienHang × VatXNK / 100. It then calls TinhThue and dgrChiTiet_TinhTienVonTienBan. The special consumption tax amount TIEN_TTTDB depends on both the goods amount and the import tax, but nothing here touches it. The subsequent tax and cost steps therefore probably work from an outdated value. My fix is to read the row's rate from THUETTDB, strip separators with CUtil.removeSepaNumber, and convert with ConvertIFS.ToDecimal into TyLeTThuDB. Then I set TIEN_TTTDB to (TienHang + TienHang × VatXNK / 100) × TyLeTThuDB / 100, rounded through tinhtongCellReadOnly.

I reuse the import-tax expression rather than reading back TIENTHUENK, which would need re-parsing a formatted string. The new assignment must run before TinhThue so that the later steps see the updated amount. I still need to check whether TinhThue itself overwrites TIEN_TTTDB. I also need to check that THUETTDB is never null, since calling ToString on a null value would throw. A test should check that, for example, 2,000,000 goods at 10% import and 10% special tax gives 220,000.